In the photo and copi (coloring) modes, tapping the character with a mouse click instead of a touch does not register reliably. The character's touch animation does not start, and the tap handlers read the first touch even when there is no touch at all. Mouse clicks should behave like a touch that has just begun: a click on the character triggers the touch reaction, and a held button still drags. This matters for editor play and for desktop or automated input.

In PhotoController the branch for input that hits no UI element decides between drag and tap by checking whether Input.touches[0].phase is not Began. In CopiController, both the character-tap path and the marker-tap path are entered on Input.touchCount == 1 or a mouse button, and then they check Input.touches[0].phase == TouchPhase.Began. With a pure mouse click, touchCount is zero, so indexing touches[0] fails and the tap is never handled. That is the root cause. The fix is to treat "no touches" as mouse input. I'll use GetMouseButtonDown(0) as the equivalent of Began and keep the touch-phase check for real touches. In PhotoController the else-if re-tests the opposite condition, so it becomes a plain else. In CopiController's first path the outer guard already requires touchCount == 1 or GetMouseButtonDown(0), so touchCount == 0 is enough there. The second path is guarded by GetMouseButton(0), which stays true while the button is held, so it needs GetMouseButtonDown explicitly. Otherwise a held click would re-fire the analytics event and the dialog every frame.

Other callers of touches[0] in these modes probably have the same problem and still need a look.

The tests in ModeTests should feed a real click through Input.FeedClick and not just taps. For photo mode, a click after the idle state should move the animator into 04_PICT_ch_touch, and the existing scripted tap should still work after waiting. For copi mode, one of the 45 petal taps becomes a click. Then, after the touch animation has run for a while, a second click should restart 05_COPI_ch_touch, with normalizedTime back under 0.3.